The UI tests repeat the same boilerplate in many files. Each one seeds a database with an empty site and some links, fills in site 0's crawl settings by hand, or drives the Search links tab, picks an expression, clicks Search and waits. This duplication makes the tests noisy and easy to get subtly wrong. The wanted outcome is that these common setup steps are shared by the test harness, so each test reads as its intent.

Today `Harness.Seed` only creates the empty database files. Every test then calls `AddEmptySite`, adds any links to site 0 with status "New", and saves. `CrawlTests` has a private `SeedSite` that sets the address, follow, find and levels columns of row 0. `SearchTests` has its own private `Search` helper. Other test classes, including this downloads menu test, inline the same steps: select tab index 4, set `TextBox_Expression`, click `Button_Search`, and call `WaitReady`. `StartCrawl` here sets only the address and levels, so the follow and find columns probably keep whatever `AddEmptySite` puts in them.

I'll move all of this onto the harness. `Seed` will always add site 0 and take a ParamArray of links. `SeedSite` becomes a harness method, and `Search` selects the tab itself. For `StartCrawl` I pass explicit "http://*" and "*" to `SeedSite`. I should check that these match the blank site's defaults, so the crawl scope doesn't change. `RemoveTests` adds two sites today, so it needs one fewer `AddEmptySite` now that `Seed` adds the first. In `SearchTests`, the explicit tab switch before the first search becomes redundant. The existing tests should keep passing unchanged, and that is the check.